DisplayHandler carries needless temporaries. One is a bool `b` that is always true and is compared against `pnlState` when hiding or showing browser control panels. Another is a throwaway Point used only to reset the scroll position. This clutter makes the code harder to read. The wanted outcome is the same behaviour with clearer code, as part of a wider cleanup.

In the loop over `bpk_lst`, each BrowserPack's control panel is hidden when `this.pnlState == b` and shown otherwise. `b` is a local set to true and never changed, so the condition is just `pnlState`. Testing `pnlState` directly reads more honestly and removes a variable that suggests more than it does. In the layout code, `temp_pt` exists only to be assigned to `multipleBrowserPanel.AutoScrollPosition`, so I pass a new Point(0, 0) inline. The existing comment explaining why the view scrolls back to the origin first stays, because the origin reset still matters for the Locations set afterwards.

Neither edit changes behaviour. Because `b` was always true, the if/else takes the same branch as before, and the scroll reset uses the same coordinates. Nothing else in this file depends on these locals. A check only needs to confirm that panels still hide when `pnlState` is true and show when it is false, and that the layout still starts from the top-left after a scroll.